After the camera is dragged, a plain click or tap without any movement still moves the camera, as if the previous drag carried on. A tap should leave the camera where it is. Otherwise players get unwanted scrolling whenever they tap a button right after panning.

When a press begins, through either the TouchPhase.Began branch or the mouse-down branch, the controller records startPositionWorld and startPositionScreen, and on the mouse path also startTime. It leaves lastPositionScreen and endPositionScreen alone. Those fields probably feed the fling calculation on release, so a press with no Moved events is measured against whatever the last drag left behind. The camera is then flung by that stale delta. Before any drag, the comparison is against the fields' initial values instead.

I want both fields set to the press point at the start of every press, on both the touch path and the mouse path. A tap then has zero displacement and no fling. I could clear them on release instead, but seeding at press time also handles the very first press. It keeps the reset next to the other start values too.

A test should drag, wait, record the camera x, click without moving, and check that x is unchanged. It should run in more than one scene. I still need to check exactly how the release code uses these two fields.